The patient-fields screen no longer matches the patient field data-type enum it switches on. The shared DTO now names its data types differently, so the code that picks a widget for each field (read-only text, date display, option text, and their editable forms) refers to data types that are out of step with the DTO. This breaks the build or leaves fields without their proper display and editor. The screen should again show and edit text, date, date-time and option fields exactly as before, keyed by the DTO's current names.

The fragment has two switches on `field.DataType`. One builds the read-only rows. The other builds the editable controls. Both branch on `PatientFieldDateTypeEnumDTO` members named `Alphanumeric`, `TimeOnly`, `DateOnly` and `List`. In the read-only switch, the text case makes a right-aligned `TextView` and the date cases call `GetDateTime(field, false)` for a short date string. The list case uses `GetString(field, true)`. In the editable switch, the text case gives an `EditText`, the date cases inflate `BasePatientFieldsButtonLayout` with `GetDateTime(field, true)`, and the list case builds a spinner whose position 0 is the "please select" entry. The enum has probably been renamed alongside this work, so these case labels no longer line up with its members.

My fix keeps each branch's behaviour and changes only the labels: `Alphanumeric` becomes `String`, `TimeOnly` becomes `DateTime`, `DateOnly` becomes `Date`, and `List` becomes `Option`. I could add a translation layer or keep the old names as aliases, but both would leave two vocabularies for one concept. A straight rename keeps the fragment in step with the DTO. I also update the comment that explains why the two date types share a display. It now says `DateTime` is shown like `Date`, using the short date string. That behaviour stays as it is: in the read-only view a date-time value still shows only its date part. Changing that is a separate decision.

The old-to-new pairing is the main risk. If I map `TimeOnly` to anything other than `DateTime`, or `List` to anything other than `Option`, fields quietly get the wrong widget or fall through the switch. I still need to check the enum definition to confirm the pairing and look for any members I haven't handled. Other code that uses these enum names, such as value formatting, serialization or other screens, probably needs the same rename, and I should search the project for the old names.

A test should feed one field of each data type through both switches. It should check that text gives a `TextView` or `EditText`, that date and date-time both give the short-date display and the date button, and that an option gives the spinner with its offset "please select" entry.